The TDC configuration dialog is never opened by the program's normal flow, so no test checks that pressing OK saves the device and the X and Y axes the user picked. A regression there would go unnoticed. I want a test that drives the dialog directly and confirms the saved settings match the choices.

Separately, the code that finds App.exe in the program's output folder is written inline inside one controls test. Other tests now need to launch the program too, so that lookup should live in one shared place rather than be copied into each test.

Today the controls test that launches the program builds the App.exe path itself. It starts from the test assembly's CodeBase, walks five levels up, and goes down into src/bin/<config>/net48, taking the config name from the test output's parent folder. The new startup-flow test also has to start App.exe under mono, and copying that path arithmetic would be fragile. So I'm moving it into a `ProgramExe` property on `TestEnvironment`, which returns the full path. The launch here then becomes one line using that property. The environment variables it sets (HOME, XDG_CONFIG_HOME, DINPUT_DEVICES) stay as they are.

For the dialog, I can run it in-process instead of through the program. I set DINPUT_DEVICES to a device file listing Throttle then Stick, build a `TdcConfigDialog` over fresh `AppSettings`, and call Show so the controls exist. I take the ComboBoxes in control order, which I expect to be the device combo, then axis X, then axis Y; I need to confirm that order in the dialog. I select index 1 in the device combo and indices 3 and 5 for the axes. Then I click the button whose text is "OK".

That device index only maps to Stick if the combo lists devices in file order with nothing placed ahead of them, which I should also check. The environment variable is process-wide, so I clear it in a finally block to keep it from leaking into other tests. The dialog is disposed through `using`.

The test must pin that after OK, `AppSettings.Load` returns Stick's GUID as TdcDeviceGuid, with TdcAxisX of 3 and TdcAxisY of 5. That means the saved values come from the dialog's selections, not from defaults. Load should read from the temp config folder that `TestEnvironment` points XDG_CONFIG_HOME at, so no real user settings are touched.